When a treatment recipe detail row is built from a catalogue item, its paid amount and discount amount get filled in, but its gross amount (quantity times price) does not. The totals and printouts that read that field then come out wrong or empty. Every row should carry a correct gross amount.

In the block that fills an ouRecipeDtl from a bsItem, AmountPay is set to Totality × bsItem.PriceDiag × DiscDiag/100 and AmountDiscount to Totality × bsItem.PriceDiag × (1 − DiscDiag/100). The comment's example gives 3 × 50 with 120 paid and 30 discounted. Amount is never set here, so it stays at whatever default or stale value the object had. Anything that sums or shows the undiscounted total probably reads a wrong value for these rows.

I'll set Amount to Totality × ouRecipeDtl.PriceDiag, right next to the other two amounts. This uses the row's own PriceDiag rather than bsItem.PriceDiag, so I need to check that ouRecipeDtl.PriceDiag is already assigned from the item before this point. If it isn't, the product will be zero or stale. I also need to check the tie to the discount split: if the row's price equals the item price, Amount should equal AmountPay + AmountDiscount. A test should pin down that with the comment's example, Amount comes out as 150 and equals the sum of the paid and discount amounts.